The run-status values are named inconsistently across the model code: some places use short forms like Pass and Fail, others use all-caps forms like COMPLETED, NOTRUN and ERROR. This makes status handling hard to read and easy to get wrong. The status names should follow one consistent, readable style throughout. For the PDF job model, the rename must not change behaviour. Benchmarking, per-rule checks, the failed-string check and the final roll-up of rule results into the job status must give the same outcomes as before, just under the new names.

Today this model sets its job status in a few places. When benchmarking succeeds it sets Status to RunStatus.Pass and adds the default assertions. When benchmarking throws it clears Data, puts the exception message in RunLog, logs it and sets RunStatus.Fail. While rules run, any rule whose RunStatus is neither Pass nor Success sets the job to Fail. The finally block then counts rules. It counts Pass plus Success as passes, counts Fail, and counts Error. If every rule passed, the job is Pass. If there are fails and no errors, it is Fail. If there are any errors, it is Error. Otherwise the earlier status stands, and a job with no rules is Pass. The failed-string check also marks the rule Fail.

The need comes from the shared RunStatus enum moving to consistent names. The neighbouring model is already switching from COMPLETED, NOTRUN and ERROR to Completed, NotExecuted and Error. Here that means Pass becomes Passed and Fail becomes Failed. RunStatus.Error and RunStatus.Success are already written that way in this file, so they stay as they are. I could keep the old members as obsolete aliases with the same underlying values, but then two names would exist for one state, which is the confusion this cleanup is meant to remove. Updating every reference is cleaner. The compiler will flag any I miss, as long as no aliases are left behind.

The logic has to stay exactly as it is. Success and Passed remain distinct values, and both still count toward noOfpass. The fall-through case, where some rules are neither passed nor failed nor errored, still keeps whatever Status was set earlier. What the compiler won't catch are places that depend on the enum's member names rather than its values. That includes string comparisons like "Pass", XAML converters, style triggers, resource keys built from ToString(), and statuses persisted by name in saved projects or reports. These probably exist somewhere and still need a look. If saved files store names, older files may need a mapping from Pass and Fail to the new names.

Tests should pin down the roll-up. All rules Passed or Success gives Passed. Any Failed with no Error gives Failed. Any Error gives Error. No rules gives Passed. A benchmark exception leaves empty Data and a Failed status. A PDF hitting the failed-string check marks its rule Failed. Checking that a status survives a save and reload by name would catch serialization breakage.